In the martial skill selection panel, a row whose skill cannot be learned becomes toggleable again after a selection change. This happens whenever the count drops below the maximum. Such rows should stay non-interactable. Only learnable rows should follow the selection-cap rule, matching how rows behave when first shown.

After a selection change, the panel walks the visible rows of MartialSkillList. For each row it recomputes Toggle.interactable from the cap alone: the row is allowed if it is already in SelectedMap or if SelectedMap.Count is below Arg.MaxCount. The comment there says InitItem also takes learnability into account. This sweep ignores it, so once the list drops under the cap, rows flagged as unlearnable become clickable. How InitItem checks learnability still needs a look, but the row's "UnableToLearnIcon" child carries that state on the row itself.

So I want the sweep to require that the UnableToLearnIcon element is not Active, and only then apply the cap condition. I read the icon instead of recomputing learnability from the skill data. That keeps the sweep tied to whatever InitItem decided for the same row, and it avoids repeating that logic. Non-visible rows are still skipped here and get set up by InitItem when they show. A test should select up to the cap, deselect one, and confirm that an unlearnable row stays non-interactable while learnable rows become interactable again.